In the Gantt drawing code, asking for equipment icon 3 returns nothing, and asking for slot 0 crashes instead of returning null. Slots are meant to be numbered 1 to 3. GetBitmap also crashes or misbehaves when only one of the rectangle's dimensions is zero. Separately, the bottom-line pen leaks a GDI handle on every repaint. Please fix these bugs, since they cause crashes and handle exhaustion during long sessions.

GetEquipmentIron accepts nIndex values from 0 to 2 and then reads _eqtsts[nIndex - 1]. That means index 0 reads element -1 and throws, while index 3, which is a valid third slot, is rejected as out of range. The indexing makes it clear that slots are 1-based, so the fix is to change the guard to 1..3 rather than change the subtraction. Changing the subtraction would break any caller that already passes 1 or 2. I should check that _eqtsts really holds three entries. GetBitmap returns null only when both Width and Height are zero. When only one is zero, it goes on to new Bitmap with a zero dimension, which throws, so the condition has to become an "or". The XML doc comment must be updated to describe the new contract. A test should pin down that GetEquipmentIron(0) and GetEquipmentIron(4) return null, that GetEquipmentIron(3) returns a clone, and that GetBitmap returns null for a zero-width rectangle and for a zero-height rectangle.

The bottom border in the draw method creates a new Pen inline and never disposes it. Because this runs on every paint, it leaks a GDI handle each time. I'll hold the pen in a local and dispose it right after DrawLine. This matches the same cleanup of pens, brushes, fonts and regions being done across the other Gantt drawing classes. A using block would work just as well.